In advanced mode, applying changes when the label list is empty wipes the current label file and leaves change notification switched off. Also, when a user agrees to save before starting a new document but the save is cancelled or fails, the app clears the document anyway. Both paths lose the user's work, and neither should change anything.

In ApplyChangesToCurrentLabelFileAsync, notification is suspended and the file is cleared before the advanced branch reads AdvancedModeEditor.GetTapeLabelList(). When that list is null or empty, the branch returns early, so the file stays empty and the reset at the end of the method never runs. Moving the emptiness check to just after the CurrentlyLoadingSettings guard is the simplest fix. It runs before any logging, suspension or clearing, so the file stays intact. The later check can stay as a harmless backstop. I'm choosing this over restructuring with try/finally because an empty list should not rebuild anything at all. The cost is that GetTapeLabelList is called twice, which is probably fine but worth a look if it is expensive.

In the new-document flow, the result of SaveLabelConfigAsync is discarded. I'll return when it reports false, so a cancelled or failed save keeps the current document. Tests should cover two cases. First, an empty advanced list leaves the file's contents and notification state unchanged. Second, a save that returns false does not produce an empty document.